In the insert methods for B_StatBatchExercise, an insert can blow up when the only value supplied is the id. Trimming the trailing comma then throws before the empty-parameter check runs. A failed GetInsertPart also sets indent to 0 and still runs the query. Both cases should just return 0.

Today both insert methods call GetInsertPart, and on failure they set indent to 0 but carry on. They append " SELECT SCOPE_IDENTITY()" to strSql, create a DbClass, and go on to run the statement, probably with an empty or incomplete strSql and a null sps. That may overwrite the 0 or throw. GetInsertPart builds strKey and strValue by appending "name," for each non-id pair, then cuts at LastIndexOf(","). If the only pair is the id, no comma was ever appended, LastIndexOf returns -1, and Substring throws. So the sps.Count > 0 check, which is meant to report the empty case as false, is never reached.

I return indent right after setting it to 0 in both methods. I swap the Substring/LastIndexOf cut for TrimEnd(','). That drops the trailing comma in the normal case and leaves an empty string alone, so the Count check decides again. The same pattern lives in the sibling data-layer classes and needs the same fix. Tests should check that an id-only object gives 0 without throwing, and that a normal insert still produces a correct column list.